This tax declaration form's business class names its per-sheet refresh and clear handlers descriptively (RefreshAllPhuLuc, RefreshSelectionRules, RefreshPhuLuc01_3Flag, ClearPhuLucAndCt28Data, ClearDataPlaceholder and so on). Other forms are being moved to the same indexed naming, and the shared form code probably finds these handlers by a numbered name per sheet rather than by these ad-hoc names. Under the current names the handlers are probably never found, so sheet refreshes and clears would not run. The handlers need names that follow that convention, with no change to what they do.

This class has a family of public handlers with two shapes. The refresh handlers take an FpSpread, an HTKKCMCToKhaiInfo and an int actionType, which the doc comment describes as 1 for changeValue and 2 for changeCurentValue. The clear handlers take only the spread and the ToKhaiInfo. Today they carry descriptive names: RefreshAllPhuLuc, RefreshSelectionRules, and RefreshPhuLuc01_3Flag through RefreshPhuLuc01_5Flag for refresh, then ClearPhuLucAndCt28Data, ClearDataPlaceholder, ClearPhuLuc01_3Flag and ClearPhuLuc01_4Flag for clear. Each body is wrapped in a try block.

The problem is the names, not the logic. The sibling form classes are getting the same treatment. Their RefreshAllSheets, RefreshHinhThucCheck, ClearAllData, ClearDataNoOp and similar handlers become numbered Refresh_n and ClearData_n. The binding and cell-edit handlers become numbered AutoBindData_n and CellEditchange_n. That pattern strongly suggests the shared form code looks handlers up by a prefix plus a sheet index, probably through reflection. A class that uses its own names simply isn't matched, so its handlers silently never fire. I still need to confirm exactly how that lookup builds the name and which indices it passes.

The mapping to numbers follows the existing order and meaning. The all-appendix refresh becomes index 1 and the selection-rules refresh becomes 2. The three flag handlers for PhuLuc01_3, 01_4 and 01_5 become 3, 4 and 5, so the digit in the old name lines up with the new index. The clear handlers follow the same scheme: the appendix-plus-CT28 clear becomes 1, the placeholder becomes 2, and the 01_3 and 01_4 flag clears become 3 and 4. If a ClearPhuLuc01_5Flag exists further down in this class, it should become ClearData_5, as it does in the sibling class. I'll check that before calling the job done.

I could leave the descriptive names and add thin numbered wrappers, or teach the dispatcher a per-class mapping table or attribute. Wrappers would double the public surface and invite the two names to drift apart. A mapping or attribute would be a change to shared infrastructure that every other form would also have to adopt. The other classes already go the straight-rename route, so renaming in place keeps this form consistent with them. The method bodies, signatures, parameter order and XML docs all stay as they are.

Edge cases come from the name-based lookup. The match is probably case-sensitive and depends on the exact parameter list, so the spelling and the (FpSpread, HTKKCMCToKhaiInfo[, int]) signatures must stay as they are. A slot with no real work, like the placeholder clear, still needs a method at its index so the lookup doesn't fail for that sheet. Anything that calls the old names directly, such as form code, other business classes, or comments that cite them, has to be updated. In one sibling class a comment that referred to RefreshAllSheets now points at Refresh_1, and I'll search this project for the old names in the same way. Error logging is probably unaffected, since the catch blocks I've seen in the sibling classes use MethodBase.GetCurrentMethod().Name, which now records the new names.

A test should resolve each expected name (Refresh_1 through Refresh_5 and each ClearData_n) on this class through the same lookup the form code uses. It should confirm that every one is found with the expected signature, and that invoking it for a sheet runs the handler for that sheet. A quick search that finds no remaining references to the old descriptive names would round this out.